On the new work order form, the Work Type, Work Priority and SelvaRen dropdowns, and the Location and Asset dropdowns, open already showing the first item from the list. They should open empty. The form looks as if the user has made a choice, so a work order can be saved with a type, priority, location or asset nobody picked. These fields should stay blank until the user picks a value. Where a location or asset number is passed in, that one should still be preselected.

Each of these dropdowns is filled through Binder.FillCombo with -1 as the last argument. Judging by the usage, that argument asks for no selection. But the comment I'm adding is right: binding a data source to a combo selects its first row. So drpWorkType, drpWorkPriority, drpSelvaRen, drpLocationNo and drpAssetNo all come up with row zero selected. drpDeptCode is already handled on purpose: it goes to index 0 only when it has exactly one item, otherwise -1. That shows empty is the intended default.

The obvious fix would be inside FillCombo, making it honour the -1. I'm not going there yet, because it has other callers and I'd have to check each one. Instead I reset SelectedIndex to -1 right after each fill on this form. I'm doing the same in the work request form and the PO receive form, which show the same symptom.

Order matters in BindLocations and BindAssets. The reset has to run before the optional SelectedValue assignment from strLocationNo or strAssetNo, so a passed-in value still wins. Because BindLocations calls BindAssets, drpLocationNo has to be reset before the asset query reads its SelectedValue. Otherwise assets get filtered by whichever location happened to be first. One thing still needs a look: whether a SelectedIndexChanged handler on these combos fires during the reset and rebinds something.

A test should open the form without preset values and confirm all five combos have SelectedIndex -1. It should also confirm that supplying strLocationNo and strAssetNo still selects those values.